The vario threshold and vario factor fields are scaled with a constant called FUTABA_SLOTS. It has nothing to do with Futaba slots. It is only the "stored in tenths" scaling that the sensor expects, so the name misleads anyone who reads or changes this code. The same constant is reused for minimum range values and for the default vario factor, which ties unrelated settings to one number. Settings should still encode exactly as they do now, but the scaling should read as what it is.

Today the settings save converts the two vario thresholds with Convert.ToUInt16(value * FUTABA_SLOTS). It converts the vario factor as (value - 1) * FUTABA_SLOTS. FUTABA_SLOTS is 10. It is also the lower bound for the height and voltage ranges in putRanges, and the default factor is written as FUTABA_SLOTS * 0.10M. None of these uses has anything to do with Futaba. They only share the value 10 by coincidence, so anyone changing the constant for a telemetry reason would silently change how thresholds are encoded.

I could rename the constant to something like a tenths scale. But the range minimums are not a scale at all, so one shared name would still couple things that aren't related. I'm removing the constant and writing 10 directly where the value means "stored in tenths". The comments here already mention the scaling, and I'm updating them to say "tenths". In putRanges the minimums become a literal 10, and the default factor becomes 1.00M. Every encoded value stays numerically identical, so the firmware sees the same bytes.

The edge cases don't change. A product outside 0..65535 still throws, and a factor below 1 still goes negative and throws, as the comment notes. A test should pin down the encoding. Threshold 0.5 should give 5, a factor of 1.00 should give 0 and 1.5 should give 5. The defaults should give the same u16 values as before. Any other use of FUTABA_SLOTS in the project needs a look so the build doesn't break.